In the group hero renderer's `SetData`, the locals `b` and `c` have names that say nothing about what they hold. Readers must trace each one back to learn what it means. The boolean and the card variable should get descriptive names so the logic reads clearly, with no change in behaviour.

`SetData` casts the data to `GroupHeroRendererData` and stores in `b` whether `_data.title` is non-null. It uses `b` to show `title`, hide `container` and set the locale text. Further down, inside the per-item loop, `c` holds `cards[i]` and gets `Refresh` with either the hero or the shard. Both are single letters, so they give no clue what they mean. I'll rename `b` to `isTitle`, which says the row is a title header, and `c` to `card`. Each is a local with a small scope, so only its own uses in this method need updating. Nothing about control flow or behaviour changes.

The group item renderer has the same `b` pattern in its own `SetData`, so I'll rename it to `isTitle` there as well to keep the two consistent. Since this is a pure rename, there is nothing new to test. The existing behaviour should hold: title rows show only the title, and other rows show the container and refresh their cards.